A flying mob keeps drifting vertically once its horizontal speed has decayed to zero. The slow-down branch is skipped in that case, so any leftover vertical speed is never damped. Both axes should ease to a stop, like horizontal motion already does.

In FlyMobSpineAgent, after the branch that accelerates and clamps _vertSpeed to ±maxSpeed, there is an else-if for gradual slowdown (the comment reads 缓降, "slow descent"). That branch only runs while _horiSpeed != 0f. The horizontal decay probably reaches zero before the vertical one, through the SpeedThreshold snap or because the horizontal speed was small to begin with. Once it does, the branch stops running and _vertSpeed keeps whatever value it had. The mob then keeps floating up or down indefinitely.

The fix is to widen the guard to _horiSpeed != 0f || _vertSpeed != 0f. The body already handles each axis on its own: it snaps a speed to zero below the threshold, and otherwise scales it by Clamp01(1 - deltaTime * _validDamp), so the sign never flips. It is therefore fine to run the body when one axis is already zero, because that axis stays zero. I still need to check that the vertical line in the body follows the same pattern. A test should set _horiSpeed to zero and _vertSpeed to a nonzero value, with no input, and assert that vertical speed reaches zero over a number of frames.